The upgrade/rollback screen misbehaves in three ways. If the version file cannot be downloaded, because the machine is offline or the server is unreachable, the form fails to load instead of simply showing the installed version. The "previous version" label and the rollback decision read the wrong entry from the backup's version file, so they show the backed-up available version rather than the version a rollback would restore. Version strings are compared as plain text, so a release such as 1.10 can appear older than 1.9. Upgrade and rollback should be offered only when they really apply.

On load, the form sets avalVersion and prevVersion to CurrentVersion. It then downloads version.ini with a WebClient into the working directory and reads AvailableVersion from it. Nothing guards that download, so any WebException aborts the handler. The labels and buttons are then left half set up. I'll move the download, the IniFile read and the two assignments into a try that catches WebException only. If that fails, the defaults already point at CurrentVersion, so the upgrade button stays disabled. I'm deliberately not catching broader exceptions, so that a missing or malformed local file still surfaces. One catch: availableversion.Text is only set inside the try, so on failure it probably keeps whatever the designer gave it. That still needs a look.

The backup block reads the "AvailableVersion" key from backup\version.ini for both previousversion.Text and prevVersion. The value that describes what a rollback restores is "PreviousVersion", so both reads should use that key. I still need to confirm the backup writer actually emits that key. If the key is absent, IniReadValue probably returns an empty string, and the comparison must tolerate that.

The comparisons use string.CompareTo(...) == 1. That is lexical and culture-sensitive, and it relies on the result being exactly 1. I'll add a small CompareVersions helper that parses both sides with System.Version and falls back to string comparison when parsing throws ArgumentException, FormatException or OverflowException. An empty or garbage value therefore doesn't crash the form. Callers test > 0 rather than == 1. Tests should check that 1.10 beats 1.9, that equal versions enable nothing, that a failed download leaves upgrade disabled, that rollback depends on PreviousVersion, and that a non-numeric string falls back without throwing.